The backing field for the LightingTypeSectionHeader property is named `_lightingType`, which reads as if it stores the lighting type itself and sits beside the real `_lighting_type` field. Rename it so its name matches the property it backs, with no change in behaviour.

Right now LightingTypeSectionHeader reads and writes a private string called `_lightingType`. Only the getter, the setter's equality check and its assignment touch it. The trouble is that the class also holds `_lighting_type`, a LightingTypeModel, and `_lighting_types`, the collection. With those neighbours, `_lightingType` looks like a third copy of the lighting type rather than a header string, which invites mixing the fields up. This fits a wider cleanup where other fields get names that say what they are, such as the event backing field becoming `propertyChanged` and the clone local becoming `clone`.

I'm renaming the field to `_lightingTypeSectionHeader` rather than to something snake_case. That follows the property name exactly, so the pairing is plain. The getter, the setter's comparison and its assignment all have to switch together. The notification string stays the same, so bindings are unaffected. The field is private, but I should still search the class, and any reflection or serialization that uses field names, for leftover references. A test only needs to check that setting the property raises PropertyChanged once for a new value and not for an equal one.